The order-status update and the retry loop in the Yandex payment plugin carry redundant null-conditional checks after explicit null guards. They use an "is" test followed by an "as" cast, and they deserialize an error body into a variable nobody reads. Behaviour is fine, but the noise makes it hard to see which values can really be null. Tidy this up without changing how status updates, retries or error reporting behave.

In the status update, the code already returns false when `response` is null, yet the next condition still writes `response?.ToObject<ErrorResponse>()` twice. That `?.` can never matter there, and it suggests to a reader that null is still possible. In the catch block of the send loop, `ex is WebException` is followed by `ex as WebException`, and `we.Response is HttpWebResponse` is followed by a second `as` cast to read `StatusCode`. The `else if` then checks `we?.Response`, although `we` cannot be null inside that branch. While reading a non-500 error body, the code also calls `JsonConvert.DeserializeObject<ErrorResponse>(result)` into `errorResponse`, which nothing uses. The body is parsed again with `JObject.Parse` right after.

I'll drop the redundant `?.` on `response` and use pattern variables (`ex is WebException we`, `we.Response is HttpWebResponse httpResponse`) in place of the repeated casts. I'll make the `else if` a plain `we.Response != null` and delete the unused deserialization. I'm not rewriting the repeated `ToObject<ErrorResponse>()` calls into a single local, to keep this minimal. One effect to note: the unused deserialize could throw on a body that is valid JSON for `JObject.Parse` but does not bind to `ErrorResponse`. Removing it can only make such bodies reach `response` rather than fail earlier. Tests should cover that a 500 still closes the response, sleeps and retries, that a non-500 body ends the loop with `response` set to the parsed JSON, and that an error `code` still triggers the log and the warning.